Two home-screen tests check less than they seem to. The tutorial test only confirms that the gesture and feedback prompts open on a first start. It never plays the tutorial to its end, and never checks that a second start skips it. The experience test kills the player by hand instead of letting the run hit a wall, then asserts fixed values (level 1, Dash, 50 sparks). Now that the tracks have real walls and a scripted tutorial section, both tests should follow what a player actually does and reads, with no hand-picked numbers.

Right now TutorialRunsOnTheFirstStart boots with Home(null), taps to start and waits. It asserts that the tutorial-ready state is shown, that the regular HUD and daily rewards are not, and that the gestures and feedback screens are prompted. Nothing after that is exercised: not the jump, not the "Great" feedback, not the energy-cell popup, not the moment the tutorial flag clears. It also never checks whether the tutorial is remembered. With null prefs there is nothing to reload, so "only on the first start" cannot be tested.

So I give the tutorial a real prefs file that starts empty, Prefs("{}"), and keep its path. After the run starts, the SwipeUp gesture should be on screen and "Great" should not be yet. I then swipe up and wait. That should bring "Great" and the TutorialScreen popup with the Battery argument. Clicking OK should highlight the battery while GameManager.Tutorial is still true. Tapping the battery should end the tutorial on the HUD, close the tutorial screen, and leave Tutorial false. Last, I boot again with Home(prefs) on the same file. Tutorial-ready must not appear and the normal HudScreen prompt must. This covers the completion flag being written and read back, which is the real point of the test, so I rename it to TutorialRunsOnTheFirstStartAndOnlyThen.

RunExperienceRaisesTheLevel has a different weakness. It waits 30 seconds, then calls Player.Instance.Die(DeathType.Wall). The comment says this is what a wall ahead does, but the test is faking the track. It then expects level 1, Dash and 50 sparks, which only holds because one forced death happens to land on those numbers. Once the run ends on the track's own wall, the score depends on tokens picked up and distance covered, so fixed numbers would be brittle.

I could add more waiting and keep the hand-made death, but then the wall never gets tested. Instead I play two real runs: 26 seconds, retry from the score screen, then 28 seconds. Both runs are expected to end on the wall. I prove that by counting two analytics lines with "Summary-Death-Cause":"Wall" in Boot.Printed. I'm assuming the analytics calls are echoed there, which I still need to confirm.

Experience is the sum of ScoreManager.scoreForScreen over the two runs. Sparks start from UserManager.Sparks after the first run. I add the second run's sparks, worked out as scoreForScreen minus the integer Distance and Energy, which assumes a spark value of 1. The expected level is the number of PlayerLevelManager.levels caps whose experienceUnlock is at or below that total, minus one. The ability I pass to GetTrad is that cap's unlockAbility. The expected abilities are all unlockAbility values up to and including that level, OR-ed together. Expected sparks add the cap's reward.sparks. The level-up screen check uses the same reward and ability instead of literal text.

For the new-ability screen, I keep the test independent of the localized wording. It only checks that the prompt ends with the gained ability and that the localize line begins with "New ability ".

One edge case matters. If the two runs together don't reach the first level, the computed level is 0, no level-up screen appears, and the click sequence breaks. The comment states that the two runs must clear the first level. If they fail to, the test should fail clearly, not pass on a wrong assumption. The wait times also have to cover reaching the wall at the track's spacing. If the track layout changes, these tests are where that shows up.